In ToFamilyCrossMonth, the local variable that holds the value taken from MonthNumber is named num, which says nothing about what it is for. I want it given a clear name so the counter-to-RowId hand-off reads plainly. Behaviour must not change.

ToFamilyCrossMonth reads MonthNumber into a local called num, writes num + 1 back to MonthNumber, and assigns num to interest.RowId. The comment above it already explains that RowId takes the counter's value before the increment. The name num hides that link, so a reader has to trace the three statements to see the value is the row id. Renaming the local to rowId makes the purpose obvious and matches the property it feeds.

I am keeping the read, increment and assign as three separate statements instead of folding them into one post-increment expression. That is the shape the comment describes, and rewriting it is outside a naming cleanup. The order of read, then write back plus one, then assign stays the same. So RowId values, the way the counter advances, and the lack of locking noted in the comment all stay as they are. The local is scoped to this method, so nothing else needs to change. Any existing test checking consecutive RowIds from a starting MonthNumber should still pass.